When a character joins another division, the game also strips items from divisions whose crest or equipment number happens to equal that character's number. For example, crest 0 vanishes when unit 0 moves, and equipment 1 vanishes when unit 1 moves. Only the character's own place should be freed, and crests and equipment elsewhere must stay where they are, with their counts unchanged.

The code that clears a unit's old place walks every player division and each of its six slots, and in each division removes the first slot whose number in divs equals the unit's number. But the slots hold different kinds: udcList says which list each slot index belongs to, so a crest or an equipment slot can carry the same number as a character. Moving Leon (unit 0) can therefore wipe crest 0, here g0001. Moving Cecil (unit 1) can wipe equipment 1, here the armour a0001. I want to keep the slot loop and add one condition: the slot's udcList entry must be _user.unitData.player. Comparing the stored id kind or restructuring divs would touch far more code for no gain.

The existing division test should set up the collision deliberately. It gives division 2 the armour a0001 as equipment 1 in slot 5, then lets Cecil leave and Leon move into her emptied division. It then checks that Leon's division keeps g0001 and that division 2 holds c1002 plus a0001. It also checks that both items keep number 1 and COUNTDE 0. Separately, the unit screen should refresh its unit and item shift panels after each drop, so the scene test can read the new places at once and no longer wires those handlers by hand.